The menu rendering code is full of casts to XmlNode on values that are probably XmlNode already, such as the group-node checks against StartGroupNode and the attribute lookups whose Value is read. The casts add noise and hint at a type difference that likely isn't there. Clean them up so the code reads plainly, with rendered output unchanged.

The start-group checks in this file wrap the left side in an XmlNode cast before comparing, and the orientation check casts both sides. Examples are group.GroupNode against StartGroupNode when setting orientation, and groupNode against StartGroupNode around the "<ClientID>subgs" div and its closing branch. The operands are probably typed as XmlNode already, so the cast is a no-op upcast. XmlNode doesn't overload ==, so the comparison is reference equality either way. Dropping the casts keeps behaviour the same, and the closing branch still mirrors the opening one, so begin and end tags still balance. Before editing I still need to confirm the declared types of GroupNode, groupNode and StartGroupNode.

The same pattern shows up in the group and item files. There, Attributes["..."] returns an XmlAttribute, and casting it to XmlNode before reading Value adds nothing. I'll remove those casts too, for consistency. The null handling stays as it is: a missing ClientSideID still throws, as the comment says. Tests should pin down that orientation, the subgroup div and the generated mouse-event strings match the current output.